The scripted input host can't keep a key held down while other commands, such as mouse moves, run. A key is either pressed and released or held for a fixed time. Separately, whatever a command shows may not get its Start before the next command runs, because only one frame passes after each command. Both should work the way a person would drive the game.

Right now the command dispatcher runs the matching handler and then advances a single Engine.Frame before returning true. That is probably too little. Anything a command causes to appear, such as a new object or screen, may not have had its Start run before the next scripted command lands on it. A real player is never that fast, so I'll advance two frames after every command. It's cheaper and more general than adding waits to each individual command.

For Key, the handler presses the key and then either waits a parsed number of seconds via Frames or does its default release path. I'm adding a literal "hold" second argument. With "hold", the handler presses, runs one frame and returns without releasing. The key stays down until the next key command for the same key, which should release it, though the Input.Press toggle behaviour still needs a check. The "hold" test has to come before float.Parse, or the parse would throw. The usage text should mention hold. A test should check that a held key stays down across a mouse command and is released by the next key command.